Scene-building helpers set up ClipEvent components by hand. Each one adds the component and then fills in receiver, parameter, mode, message, duration and curves one field at a time, and the copies differ slightly. I want one consistent way to attach a clip event from a receiver, parameter, bool condition, message and duration, so that the helpers cannot drift apart.

Right now `Clip(GameObject, Type, string, bool, string)` adds a ClipEvent to the object. It sets the receiver to the component of the given type, stores the parameter and message, and encodes the bool as mode 3 for true and 2 for false. It takes the duration from `Wiring.Values["ClipEvent.duration"]` and sets `curves` to an empty array. The generic `Clip<T>` in another partial of SceneFiles repeats the same field assignments with a fixed 0.5f duration and a raw int mode. That mode encoding leaks into every caller, which is why the two helpers drift.

I'll move this into a static `ClipEvent.On(receiver, parameter, bool? value, message, duration)`. It adds the component to the receiver's gameObject and owns the mode mapping, where null means mode 0, true means 3 and false means 2. Both helpers then reduce to one call. The generic one maps 0 to null and otherwise tests `mode == 3`. Any other mode value, such as 1, would probably collapse to false and become mode 2, so I need to check that no caller passes one. Tests should check that `On` reproduces the old fields exactly, including the empty curves and each mode for null, true and false.